In the 3D view, unticking and then re-ticking the Tendons box redraws the tendons but leaves their labels missing, even when tendon labels are switched on. Separately, the wall and column transparency sliders only recolour walls and straight columns. Braces, inclined columns, piles and springs keep their old opacity. Both controls should affect everything they logically cover.

Check7_CheckedChanged calls update_plotting(8) when ticked. That rebuilds the tendon blocks, but the tendon labels are built by update_plotting(108), which this handler never calls. After an untick and re-tick, the labels in m_tendon_label end up not visible and not in Viewport1.Labels. I'll call 108 right after 8 on the ticked path. I'm not putting the label build inside 8, because the label boxes already rely on 108 being a separate step. The unticked path stays update_visibility(8). A test should tick Check72, toggle Check7 off and on, and assert that a tendon label is visible and present in Viewport1.Labels.

For the slider handler, TrackBar4 sets wall_transparent and TrackBar5 sets column_transparent, but each only calls one update_color code, 2 or 3. Braces probably read wall_transparent in update_color(6), and inclined columns, piles and springs probably read column_transparent in codes 4, 5 and 7. I should confirm that mapping in update_color before wiring it. Then TrackBar4 also calls 6, and TrackBar5 loops over 3, 4, 5 and 7. A test should set each slider and check the alpha of the first entity of "InclinedColumn 1", "Pile 1", "Spring 1" and "Bracing 1".